The game's web-service clients still build their request URLs with plain http. This covers the VQS, TQS, TDK and TNS services, the Tai Xiu service, the gift-code service and the main game service. Every client request should go out over https instead, so traffic carrying logins, tokens and bets is encrypted in transit.

In WSBase, the base URL constants wsVQS, wsTQS, wsTDK and wsTNS all begin with "http://". Each request URL is probably built by appending a service name to one of these. The same scheme shows up in TXWSBase's ws, SDKWSBase's ws and SDKWSGiftCode's wsGiftCode. I am only changing the scheme. Host, port and path stay exactly as they are, so the services should still be reachable at the same endpoints, as long as they accept TLS on those ports. I can't confirm that from the client side, so it is worth checking with the server owners. I'm not adding a configurable scheme or a switching layer, because the constants are the single place every call derives from.

The gift-code endpoint uses a bare IP address. Certificate validation against an IP may behave differently, so I'll flag it. The other files need the same edit. Tests should pin down that the last URL requested in the login flow (SDKWSLogin) and the dice bet flow (TXWSBet) starts with "https://".